When the test list is shown under Mono, the grid loses its test-specific column formatting: hidden columns reappear, headers and widths revert, and read-only and selection settings are lost. This happens because the grid gets bound again when it becomes visible. The test list should look and behave the same under Mono as it does on .NET.

Today the test screen formats its grid only once, in the setup routine. It merges dsTestList into mdsTestList and then calls clsInfoTest.DataViewGridFormat with the uCols column list, the manufacturer mode and the export flag. A comment there notes that ScreenSetupCommonPost is not called for tests, so read-only state and selection mode come only from that format call. Under Mono the grid is bound again when it is shown, and that rebuilds its columns from scratch. Everything DataViewGridFormat applied is lost, and the later DataSets.Test branch only adjusts the TestID DisplayIndex on whatever columns are left.

To fix it I keep the uCols array in a new form field at setup time. In the DataSets.Test branch of the handler that already fixes column order, I call DataViewGridFormat again on theDGVSender with that stored array and with m_ManufacturerMode and m_Export. I reuse the existing format routine rather than restoring column properties by hand, so the result matches the first pass exactly. It has to run before the TestID reordering, or that reorder works on the unformatted columns. The field could still be Nothing if the event fires before setup runs, and DataViewGridFormat probably needs checking for how it handles that. A test should bind twice and confirm the columns, headers, read-only state and TestID position stay the same.